In BTBehaviourLibraryT3, several tick methods copy `resultTick` into a throwaway local `result` just to switch on it. This adds noise to already long generated-style behaviour code. The methods should switch directly on the tick result, with behaviour unchanged, matching the cleanup going into the sibling behaviour libraries.

Right now, in the root tick and in the methods that advance `idx1` and `idx5`, the code assigns `BehaveResult result = resultTick;` and then switches on `result`. The copy does nothing. It is a value-type alias that is never reassigned, so switching on `resultTick` itself gives the same case dispatch. Success and Failure still reset the node, and the Success branches still increment `idx1` or `idx5`. I am not adding a helper, because that would change structure for no gain. Removing the redundant local is the smallest edit, and it matches the same cleanup in the T19 and T35 libraries.

The one risk is a later use of `result` in these methods. From what I read, the variable only feeds the switch, so dropping it should compile cleanly, but I still need to confirm this for all three spots. A test should check that each node returns the same BehaveResult and applies the same reset and index updates for Success, Failure and Running.